The mod's own Cyrillic font assets are currently treated like any other font, so the patcher can end up patching them too and giving them fallbacks of their own. They should be left alone, so that only the game's fonts receive Cyrillic fallbacks.

FontPatcher keeps a Patched set of instance pointers so that each font is handled only once, and an Inserted list of owner/cyrillic pairs so the work can be redone when settings change. When the mod creates its own TMP_FontAsset, it marks it DontUnloadUnusedAsset, calls DontDestroyOnLoad on it, sets its shader and caches it in Created. Nothing marks it as off-limits, though. Whatever loop walks the loaded fonts will probably see these assets as well and patch them, so a Cyrillic font could get fallbacks pointing to itself or to other Cyrillic assets.

The cheapest fix is to reuse the existing skip mechanism. I add asset.Pointer to Patched right after creation, and I update the summary so it says the set also holds the mod's own assets. A separate exclusion set would work too, but it would duplicate the lookup. One thing still needs checking: any code that clears Patched on a settings change might drop these entries. A test should confirm that a created Cyrillic asset ends up with no fallback entries added after a patch pass.